Looking up which rosters use a given set of roster codes builds a malformed filter: it comes out as "AND (Day1 IN (...)) OR AND (Day2 IN (...)) OR ...", which is not valid SQL. The filter passed to Roster_Calendar_GetRosterID should match any roster whose day columns 1–31 contain one of the codes, so the lookup returns the right roster IDs instead of failing.

Right now the loop over days 1 to 31 prefixes every clause with "AND", so the text reads "AND (Day1 IN ( ... ) ) OR AND (Day2 IN ( ... ) ) OR ...". Trimming the last three characters only drops the final "OR ", so each "OR AND" pair is still left in the middle. The string is probably appended to a WHERE clause inside Roster_Calendar_GetRosterID. That would make it a syntax error, or at best a filter with broken precedence.

I'll build the per-day clauses as bare "(DayN IN ( ... ) )" joined by OR. After trimming the trailing "OR ", I'll wrap the whole group once in "AND ( ... )". The outer parentheses matter: without them, the ORs would bind loosely against whatever conditions already precede this fragment in the query. The string still begins with "AND", so the caller's expectation of an AND-prefixed fragment should still hold. I should check how Roster_Calendar_GetRosterID concatenates it. A test should check that the final string has one leading "AND (", thirty-one OR-joined day clauses, and a closing ")".